The provider-view layer is meant to have its own enum types: EnabledStatus, ProcessesType, UpdateSupport, FileState, ProcessedStatus, PropertyDataType, and the file-property enums. These need to be kept separate from the enums in JALVIREX.AddIns.Contracts. Today the conversion helpers from view enums to contract enums assume both sides are the same type, so the build breaks as soon as they are different types. Each helper should still turn a view value into the contract value with the same underlying number. That way add-ins built against the views keep talking to the contract layer correctly.

The conversion class has one extension method per enum, such as ConvertEnabledStatusToContract, ConvertFileStateToContract and ConvertDataTypeEnumToContract. Each one is written as an expression body that simply returns `e`. That only compiles while the parameter type and the declared contract return type are the same type. The summary comment says the converters return their argument unchanged, so the two enums must stay convertible value for value. The file sits in a namespace nested under ProviderViews. So an unqualified name like ProcessesType or FileState resolves to a ProviderViews type before the using directive for the contracts is consulted. Once the view layer declares its own enums, every one of these bodies becomes a conversion between two distinct enum types. C# has no implicit conversion for that, so it fails.

The smallest fix is an explicit cast to the fully qualified JALVIREX.AddIns.Contracts type in each body. That keeps the documented meaning exactly: the underlying integer passes through untouched. I considered a per-member switch, or mapping by name with Enum.Parse. Both would let the two sides drift apart safely, but they cost a lot more code and a runtime lookup on every call. They would also contradict the stated contract that the two enums line up value for value. The cast also matches what the Legacy property-list code will need, where DataType and ResultDataType are cast to the contract PropertyDataType inline. While here I am dropping the using for JALVIREX.Common.Contracts.Exceptions.RunTime, which nothing in this file seems to need.

The edge case is the one the summary comment warns about. A cast never checks anything. If a view enum gains a member, or its numbering shifts away from the contract enum, the cast silently yields a different or undefined contract value. Member names can differ between the two sides as long as the numbers agree. Callers elsewhere are moving to names like UpdateSupport.True, FileState.Updated and FileState.NoUpdateNeeded, so I want to be sure those land on the intended contract values. The FileProperties-qualified enums deserve the same care, because their names collide with contract names too.

Other code has to follow. Files that import both the view namespaces and JALVIREX.AddIns.Contracts will probably hit ambiguous names. They either drop the contracts using or add aliases for ProviderPropertyResult and ProcessedStatus. Code that needs the contract interface, such as IFileReferenceService, has to name it fully. Any remaining unqualified references to the contract enums in provider code still need a look. The reverse converters from contract to view, if they also return `e` directly, probably need the same treatment.

A test should pin down, for each converter, that every defined member of the view enum casts to a defined member of the contract enum with the same underlying value. It should also confirm that a name-by-name comparison matches wherever the two sides are meant to agree. That turns any future drift between the view and contract enums into a failing test instead of a silent wrong value at the add-in boundary.